The clipboard model's native imports refer to the message-centre library by a path with a leading backslash. Under standard DLL search rules, that can fail to load the library when it sits beside the app. The `ConstDefine` import also relies on a global, unnamespaced type. Native loading should be reliable, and shared names should point clearly at the RecentClipboard copies.

Right now `IPCHelper` imports `RegisterRefreshClipboardCallback`, `RegisterUpdateClipboardCallback`, `RegisterWndRecentClipboard` and `RegisterUISyncClipboardCallback` from "\\MessageCenterUITrans.dll". The leading backslash probably makes Windows treat the name as a root-relative path and not run a normal search. So the library is likely looked up at the drive root rather than next to the executable or on the search path. A bare "MessageCenterUITrans.dll" lets the loader use the standard order. That is simpler and more predictable than building an absolute path at runtime, and it matches the MessageTips `IPCHelper`.

The file also does `using static ConstDefine`, which points at a global type. This model works alongside `UIControl.Common`, which probably carries its own `LogTools`. So I'll qualify the import as `RecentClipboard.ConstDefine` and alias `LogTools` to `RecentClipboard.Common.LogTools` so the two can't clash. The common helper file and the view model need the same treatment; the helper also imports MessageCenterICU.dll with a backslash. A test should check that each callback registration resolves its entry point from the library beside the app, and that the project builds without ambiguous-reference errors.